When the dialog narrator fills its fallback list of choice indices, the first choice (index 0) is never included. Only later choices can be picked, so the first option is silently unavailable whenever this fallback runs. The first choice should be selectable like every other.

In DialogNarratorManager, when choiceIndices is empty, a fallback fills it with three nested passes over dialogState.Choices. The inner loop starts at i = 1, so index 0 is skipped on every pass. The comment already spells out the symptom: three choices yield 1, 2, 1, 2, with no 0 anywhere. The cause is simply that starting bound, which looks like an off-by-one. It should start at 0 so every choice from 0 to Count - 1 gets added. The comment needs to change with it, and for three choices it becomes 0, 1, 2, 0, 1, 2.

I am not touching the jj logic that depends on dialogState.Presenter, and per the comment the first pass still adds nothing. A test should take three choices, leave choiceIndices empty, and check that the list comes out as 0, 1, 2, 0, 1, 2. It should also check that a single choice now produces entries for index 0. Before, a single choice produced an empty list. Whatever reads choiceIndices afterward probably handled that empty case, so it is worth a look.